When I flag an appointment with the sync toggle and close it with save, nothing reaches Salesforce; it should be sent once the window closes. Also, deleting an appointment that was never sent, while global sync is on, must not create anything there.

The change handler treats an item with neither synchToSF nor synchedToSF set as a quick add. That check tests only SynchAppointmentsWithSF, an open matching inspector, the Calendar context and the modification time, so a delete event can pass it. Deleting a recent, never-sent item with global sync on could then create a record for something the user just threw away. I add a changeType != ChangeTypes.Delete condition next to the settings check, and extend the comment to say so.

The second problem is in the branch that logs "What??" and sets appointmentActionType to Edit. It probably handles the flagged-then-saved case, but it never calls SynchronizeToSalesforce, so the toggle has no effect. I make it send with Edit, except on delete, and pick OpenModes.Edit or New from openForEdit, as the other call sites do. The test should check two things: closing a flagged "Lunch" with save yields exactly one backend event with subject "Lunch", and deleting an unflagged, never-sent "Coffee" after global sync is turned on adds none.